The boundary editor's map setup and drawing code uses placeholder local names such as lineStyle, lineStyle2 and lineShape2. A reader cannot tell which style belongs to the blue mesh outline and which belongs to the red boundary polyline, or what the line shape represents. A related editor file has the same problem with names like mesh and bLoop. I want these locals renamed so each name says what it holds. Behaviour, colours, widths and drawing must stay exactly the same. This is a readability cleanup so the next person can change the styling without confusion.

Right now the map initialisation builds two LineStyle objects. One is a blue pen of width 2 that goes on _meshLayer's ZoomLevel01. The other is a red pen of width 4 that goes on _polygonLayer. They are called lineStyle and lineStyle2, so the suffix is the only thing that tells them apart, and you have to trace where each one is assigned to find out which is which. Later, the drawing routine adds each point to a LineShape called lineShape2, wraps it in a Feature and puts it into _polygonLayer. The comment above it says this is the boundary drawn as an open polyline. There is no lineShape1 in the lines I'm editing, so the "2" tells the reader nothing useful.

I'll give each local the name of what it draws: meshLineStyle, boundaryLineStyle and boundaryLine. I'm leaving _polygonLayer alone even though it really holds the boundary line. It's a field, so renaming it reaches further than these locals, and it may be referenced elsewhere in the class. That needs a separate look. surfaceFeature is also slightly off, but it's less confusing, so I'm leaving it.

The same cleanup goes into the sibling file. There, the foreach variable mesh actually holds one list of periphery nodes, so it becomes peripheryNodes. The bLoop flag records that a free pair of nodes was found, so it becomes pairFound. The comments there that mention mesh[i + 1] get updated to match. All of these are locals, so nothing outside the methods is affected. There is no behaviour to test beyond the build succeeding. A quick visual check that the mesh is still drawn blue and thin and the boundary red and thick would catch any swapped assignment.